The roll and turn coroutines in ReferenceTransform each declare startRot and endRot locals that are computed and then never read. They add compiler warnings and mislead readers about how rotation happens. They should go, with no change to roll or turn behaviour.

Three coroutines in ReferenceTransform begin the same way. They set WaypointMovement.instance.rolling (and turning in two of them), capture transform.rotation into startRot, and build an endRot from transform.eulerAngles plus transform.up scaled by 90, by 90 times direction, or by 180 times dir. After that, t and rollingTime drive the interpolation. Those two locals appear to be leftovers. The rest of each coroutine should not depend on them, but I still need to confirm that nothing further down reads them. Adding transform.up to Euler angles is also not a sound rotation, which is one more reason to drop the locals rather than patch them. If they are truly unused, I delete them and leave everything else alone.

This sits with the other cleanups going in now: the redundant boolean in UpdateTimer, the duplicate semicolon on the gravity reset, and the shadowed activeBall local in WaypointMovement. None of these should change behaviour. A test would check that one roll, a left turn, a right turn and a 180-degree turn still finish at the same orientation, and that the rolling and turning flags are still set during each.